When the offset device starts at or past the known end of the inner device, an explicit length is still reported as-is. This exposes a range of bytes that don't exist. The reported length should be zero in that case. The unknown-length and normal cases should behave as they do today.

In the constructor, `innerRemaining` is 0 in two different cases. One is when the inner `Length` is 0, meaning unknown. The other is when `startOffset` is at or past a known end, where `Math.Max` clamps the difference to 0. The `Length` expression only clamps a caller-supplied positive `length` when `innerRemaining > 0`. So in the past-the-end case it falls into the "unknown" branch and returns `length` unchanged. That breaks the promise in the comment that no bytes past the real end are exposed.

I want to keep the two cases apart rather than add another check on `inner.Length`. So I'll mark unknown with -1 and test `innerRemaining >= 0` before applying `Math.Min`. A start at or past the end then yields 0. When no `length` is given, I wrap the result in `Math.Max(0, …)` so that unknown still reports 0, as it does now.

Tests should cover these cases:
- a start exactly at the inner end with an explicit length, which should give 0
- a start beyond the inner end, which should also give 0
- an unknown inner length with an explicit length, which should pass that length through
- an unknown inner length with no length, which should give 0
- an ordinary overlong length, which should be clamped to the bytes that remain